Some names in the D77Library disk code are unclear or misleading. Region labels such as "TypeFortification" and "Variants" don't describe their contents, and some short-lived temporaries add noise. Tidy this up so the code is easier to read and maintain, with no change in behaviour.

The file groups its nested classes like DosInfo under a region called "TypeFortification" and its instance state (disk, fileInfo, volumeInfo) under "Variants". Neither label says what the region holds, so I'll rename them to "Types" and "Fields". The SectorsPerSide getter builds a DiskSpec into a local only to read one property, and the recursive directory walk puts the result of _Dir into fInfoArray only to pass it to list.AddRange. I'll inline both. The order of evaluation and the calls made stay the same, so behaviour can't change.

The other file gets the same kind of cleanup: po/al become index/length, and flagOfFile becomes currentFile, because it holds the current name plus extension, not a flag. There's no new logic, so no new test is needed. The existing directory listing and sector-count results should come out the same, including nested subdirectory paths built with the "\\" separator.